In the accounts receivable report, grouping by month lists the months alphabetically ("April 2014", "August 2014", "December 2013"…) rather than in calendar order, because rows are sorted by the group's text label. That makes the report hard to read, and once the range spans several months or years it is hard to tell which periods are overdue. Date-based groupings should come out in chronological order, oldest first. Grouping by status should still sort by the status label.

GetData builds groupByProperty from the grouping. For Day and Month it is a text expression built with DATENAME and CONVERT; for Status it is "Status"; otherwise it stays as the check-in date column. The final query ends with ORDER BY {1}, and {1} is Field.GroupHeaderTitle.DbColumn, which probably holds the group label. So Month groups sort as strings like "March 2014". The comments in the method even say that month labels sort alphabetically. Day labels are built the same way, so they are probably affected too.

The simplest fix is to keep the label for display and choose the sort key separately. I add an orderByProperty after the switch. For Status it is groupByProperty, which keeps the alphabetical sort. For every other grouping it is Field.Sales.CheckInDate.DbColumn. Sorting by the underlying date puts all rows of one day, week or month next to each other in calendar order, so the groups stay contiguous. That means I do not need a separate year/month sort expression for each grouping. Groupings not named in the switch already group by the raw date, so sorting them by date changes nothing for them. The new key goes into the format call as {19}, after whereSql, and the ORDER BY uses it. Both comments that describe the ordering need updating. I still need to confirm that the check-in date column is exposed by the derived table X so the outer ORDER BY can resolve it.

A test should cover a month grouping across a year boundary and expect December before January. It should also check that Day grouping comes out chronologically and that Status grouping still returns its labels in alphabetical order.